The meal plan page breaks or miscalculates when Windows uses a regional format whose decimal separator is a comma. The activity level tags are written like "1.55", and they are read using the machine's culture. The plan should come out the same whatever the system locale is.

Right now the activity factor comes from parsing the Tag string of the selected PActivity ComboBoxItem with double.Parse, and no culture is passed. Parse then uses the current culture. On a locale where "." is a group separator, a tag such as "1.2" may parse to a much larger number or throw a FormatException. The goal and tier choices are not affected, because they come from an index and from radio buttons. Only the activity factor depends on the system's regional settings.

The tags are fixed literals written by developers with a dot. So the correct fix is to parse them with CultureInfo.InvariantCulture. Changing the app's thread culture would be too broad, and other formatting might depend on it. I could also rewrite the tags, but that still leaves the parse tied to the locale. Other double.Parse calls on fixed strings probably deserve a look as well. A test should set the current culture to a comma-decimal locale and check that a tag like "1.55" yields 1.55.